Two tutorial calls to TutorialSimulationEvent.Trigger, for user and enemy skill-release-finish, pass the delay and release ID under generic positional-style argument names that say nothing about what they mean. They should use descriptive parameter names, matching the renamed event trigger signatures, so the code keeps compiling.

When a user or enemy skill release needs to wait for its hit to finish, the code sets UserIsWaittingHitFinish or EnemyIsWaittingHitFinish on TutorialData.Inst. It then fires UserSkillReleaseFinish or EnemySkillReleaseFinish with TargetMethod.TutorialStart, naming the arguments arg4 for delayTime and arg7 for wait.ReleaseID. Those names tell a reader nothing. The trigger signature probably now calls these parameters time and releaseID, which would make arg4 and arg7 fail to compile. Other call sites are already moving to meaningful names, such as self for the shield events and recordDetailRoundID and recordDetailZip for the battle record event.

I keep named arguments rather than switching to positional ones. The trigger seems to take many optional parameters, so naming them avoids placing values in the wrong slot. The values stay the same and so does the order of the first three arguments. Only the labels change. Before relying on this, I still need to check that time and releaseID have the same types as before. The check that matters most is that the build succeeds and that the tutorial still receives the correct delay and release ID for both user and enemy paths.